The "pay by phone" screen under Other Payments shows only its title. It has no steps and no "things to know" section, so a customer who opens it learns nothing about how to actually pay by phone. The mail, MoneyGram and Western Union screens have the same gap. The app already holds the instruction texts for these screens. The phone screen should show its numbered steps, including the sub-points under some steps, followed by a "things to know" section with its usual header. That way users can finish a phone payment without calling support to ask how.

Right now the phone-payment view model returns a StepsList built from only StepsTitle and null. GetThingsToKnow returns an empty ThingsToKnowList. The comment above them says nothing is held in the app, but TextConstants already carries the phone-payment step strings and things-to-know strings. So the screen renders a title over nothing. The cause is that these overrides were never connected to the texts, not that the texts are missing. The same empty pattern sits in the mail, MoneyGram cash and credit, and Western Union credit view models. I'll fill those in the same way so the screens stay consistent.

I'm keeping the existing shape. StepsList still takes StepsTitle and null, and then I pass ProcessListCellItem entries in order. For the things to know I use TextConstants.Text_ThingsToKnow_Header as the header, since mail uses that same shared header. I'm not building a data-driven list or loading the texts from elsewhere. The overrides are sealed one-liners per screen, and an explicit ordered list is the clearest fit.

The phone texts have sub-points. Step 2 has four (2_1 to 2_4), step 3 has two (3_1, 3_2), and things-to-know item 3 has three (3_1 to 3_3). Those sub-items take the second ProcessListCellItem argument, counting from 1 within each parent. The top-level items leave it off. I'm relying on the list cells to indent and number by that argument, so I should check that ProcessListCellItem and the cell renderer handle a restart at 1 under each parent.

The file needs a using for PrisaLix.Mobile.Core.Constants. A test should pin down the exact ordering of the nine step items and six things-to-know items, with the sub-indexes 1–4, 1–2 and 1–3 under their parents. It should also confirm the header constant is used and that no list comes back empty.